The module's database-dump support checks no longer compile cleanly alongside the new FTP server and restore work. The lookups that decide whether PostgreSQL (pg_dump) and MySQL (mysqldump) backups are available, by checking that the configured executable path exists on Windows or Linux, hit a name clash on `File`. The data provider needs to build again, and detection must behave exactly as before so backup options still appear only when the tool is present.

Today the data provider sets `_PostgresSupported` and `_MySQLSupported` to false. It then reads the config and, depending on whether `RuntimeInformation` reports Windows or Linux, sets the flag to true only when the matching configured path (`PostgresPgDumpWindows`/`PostgresPgDumpLinux`, `MySQLDumpWindows`/`MySQLDumpLinux`) is non-blank and `File.Exists` returns true for it. Those calls are unqualified. With the new FTP and restore types arriving in the module, `File` in this file probably no longer resolves unambiguously to the filesystem class. That is most likely because something new is now visible here under that name, though I still need to confirm exactly which symbol collides.

I'll fully qualify the four calls as `System.IO.File.Exists`. A file-level `using File = System.IO.File;` alias would also work, and so would renaming whatever else is called `File`. But the alias hides the intent from readers, and a rename reaches into code other changes depend on. Qualifying the call sites is local and explicit. Behaviour stays identical: the blank-string check still short-circuits before the existence check, and on platforms other than Windows and Linux both flags stay false. Other unqualified `File` uses in the same namespace or project may have the same ambiguity and need a look. A test should pin down that each flag is true only when the configured path for the current OS is non-blank and points to an existing file, and false for a blank or missing path.